The grapheme and word segmentation code, and the East Asian width lookup, compare against enum members with meaningless names such as Phase20, Stage12 or Priority.High. Nobody can check these rules against the Unicode text segmentation and East Asian Width specifications without a private lookup table. Worse, Priority.High actually means "neutral width", which invites mistakes. The enum members should carry the Unicode property value names they stand for, and every use should be updated to match. Segmentation and width results must not change, because only readability and maintainability are at stake.

The segmentation loop walks code points and clears GraphemeStart or WordStart in cpFlag according to the Unicode break rules. Every comparison is written against opaque members. A CR followed by LF reads as Phase0 followed by Phase12 for words, and as Stage1 followed by Stage8 for graphemes. The Hangul syllable rules are Stage7, Stage9, Stage10, Stage14 and Stage15. The width switch in GetCpFlag maps Priority.High to NeutralWidth, maps Low and Highest to Wide, and maps Normal and Higher to Narrow. Priority is the worst case, because its names suggest an ordering that has nothing to do with width.

The cause is simply naming. The logic mirrors the standard rules closely, so the sensible fix is to give the Stage, Phase and Priority members their real property value names. Those are Other, CR, LF, Control, Extend, Zwj, L, V, T, LV, LVT, Prepend, SpacingMark, RegionalIndicator, EBase, EBaseGaz, EModifier and GlueAfterZwj for graphemes, with the word-break equivalents such as ALetter, HebrewLetter, Numeric, MidLetter, MidNum, MidNumLet, SingleQuote, DoubleQuote, Katakana, ExtendNumLet and Newline. Width gets Neutral, Fullwidth, Wide, Halfwidth and Narrow. Comments beside each comparison, or a separate set of named constants, would leave two vocabularies in play and would rot. Renaming the members puts the meaning where the comparisons are.

The main risk is an incorrect mapping. UnicodeTables casts raw table bytes straight to Stage, Phase and Priority, so the underlying numeric values must probably stay exactly as they are. Only the names may change. I have to derive each name from how the code already uses it, not guess it. Phase21 sits with Extend and Format in IsIgnorableWord and precedes GlueAfterZwj, so it is Zwj. Phase13 and Phase19 in IsMidLetterWord are MidNumLet and SingleQuote, which leaves Phase14 as MidLetter and Phase15 as MidNum. Phase9 appears with SingleQuote and DoubleQuote in the Hebrew rules, so it is HebrewLetter and Phase11 is ALetter. For widths, the CJK fallback in GetEastAsianWidth returns Highest, which is Wide. The default there is High, which is Neutral. The test expects 'A' to be Higher, which is Narrow. That makes Low Fullwidth and Normal Halfwidth.

One mapping needs a careful read. The pictographicSeen flag becomes true when the previous grapheme is Stage2 or Stage3 and stays set only across Stage5. That makes Stage2 and Stage3 EBase and EBaseGaz, and Stage5 Extend, which fits with Stage4 being EModifier. Stage17 pairs with GlueAfterZwj and EBaseGaz, so it is Zwj. Stage11 joins what follows it unless that is CR, LF or Control, so it is Prepend. I keep the rules themselves untouched, including their current ordering and the consecutiveRIs parity check. A rename must not quietly become a behaviour change.

Other places have to follow. The enum definitions themselves, the fallback returns in GetGraphemeBreak, GetWordBreak and GetEastAsianWidth (Stage.Other, Phase.Other, Wide and Neutral), and the existing assertions in the Unicode table tests. Any other callers of these enums elsewhere in the project still need a look, since a missed reference will fail to compile rather than misbehave.

For tests, I want the lookup assertions expressed in the new names. U+4E00 should be Wide, 'A' Narrow, and U+0301 Extend. I also want segmentation cases whose results are fixed before and after the rename. A CR LF pair should form one grapheme, a base letter plus a combining accent should join, a pair of regional indicators should join while a third starts anew, and "can't" or "3.14" should stay single words. Those cases pin the behaviour, so a mislabelled member that somehow compiled would still show up.